The falling-target stage in TargetRotate behaves wrongly when the target sits under a rotated parent. It checks the target's y angle in a different space from the one it rotates. The target should fall to local 0 and end the stage no matter how its parent is oriented.

Each frame, TargetRotate lowers the first target's localEulerAngles.y by deltaTime times 360, and it logs that local value. The guard that decides whether to keep falling mixes two spaces. Its lower bound reads transform.eulerAngles.y, the world angle, while its upper bound of 270 reads localEulerAngles.y. Whenever the parent has its own y rotation, the world angle is offset from the local one. The "not at or below 0" half then tests a value the loop never drives toward 0, so the stop condition no longer matches what the comment describes. The comment says the target falls while y is above 0 and under 270, and snaps to 0 to end the stage once it wraps past 0 to near 360.

The fix is to read localEulerAngles.y in both halves of the guard, because that is the value the code writes back. I will not switch everything to world angles, since the rotation is applied locally. Unity reports angles in the 0 to 360 range, so "at or below 0" probably only holds at exactly 0. The wrap past 0 is caught by the 270 bound. A test should parent the target under an object with a nonzero y rotation and check that the target falls, snaps to local 0 and ends the stage. QuickDrawTargets gets a similar frame-rate fix, replacing Time.time with deltaTime.